No test today shows what happens when a fitness unit (the server's device type 4) is connected. We don't know whether the service asks the server if such a unit is supported, or whether syncing it uploads its activity files. I want a test that connects a fitness unit and checks both: the device ends up marked as the fitness market segment and as supported by Connect, and a FIT activity placed on it reaches the server's uploads after a sync. Other test classes also need to register extra units on the fake server the same way, without copying the setup code.

The only way these web-service tests introduce a unit other than the first one is inline, inside PurchaseNowMapIsOfferedForSaleButNotActivatedOrDownloaded. That test reads the first unit's JSON from the server's "units" data folder, swaps in the new unit id and one field value, and writes it out under the new id. SignIn has its own limit: it always hands the OAuth data to the first unit through Client.SetOAuthData(UnitId, ...). So every signed-in sync test is tied to that one device, and no fitness unit is ever exercised.

I need a second kind of device, and the cheapest way to get one is that same JSON copy with "\"Automotive\"" replaced by "\"Fitness\"". I'm lifting the copy into an internal static helper that takes the ServiceFixture, the new unit id, and one text/replacement pair. Making it static with the fixture passed in, rather than an instance method using m_service, lets other test classes call it. The client-core tests probably want it for a map update whose content points at a file the download host doesn't have, by rewriting a map path in the unit JSON. The PurchaseNow test then becomes a single call. I keep the replacement as a plain text swap rather than parsing the JSON, because all three callers only need one literal substitution. One catch is that the text must actually appear in the first unit's JSON, otherwise Replace quietly changes nothing. For the fitness test, the MarketSegment assertion would catch that, because the copy would still be automotive.

SignIn gets a unitId parameter that defaults to ServiceFixture.FirstUnitId. Existing callers keep working unchanged, and the new test can sign in for its own unit. The sign-in request to the server stays as it is; only the device the token is stored against changes.

The new test uses its own unit id, 3900000061, so it doesn't collide with the first unit or with the purchase-now unit. Before AcceptDevice it creates a Dorleren/Activities folder under the root that m_service.AddDevice returns, so the device already has that layout when the service accepts it. The support check runs asynchronously after acceptance. So I wait until IsSupportedByConnect has a value, then fetch the device again and assert MarketSegment is Fitness and IsSupportedByConnect is true together. After sign-in I write a FIT file built by the existing FitFile helper. Its serial is the unit id and its creation time is seconds since 1989-12-31, the FIT epoch. Then I call StartSync and wait until the server's uploads folder for this unit holds a .fit file byte-identical to the one I wrote. That folder is keyed by the new unit id, not the first one.

One more device across the suite means the service fixture's device slot count has to go up. It goes from 4 to 5 so the extra attached unit has room.

The test should pin down three things: the segment the service reports for the fitness unit, that the Connect-support answer arrives and is true, and that a sync of that unit uploads exactly the activity bytes. The purchase-now test should keep behaving exactly as before, now through the shared helper.